The client's packet handlers no longer compile. The shared result-code enumeration `eRESULT` now names its success value `R_OK` instead of `OK`, but every handler still compares incoming results against `eRESULT.OK`. This covers smithy, daily raid count purchase, raid start vote, depravity temple rewards, restart and friend hero, achievement events, user consent, and others. Until the references are updated, no build can be made. Each handler should take its success branch exactly as it did before, with no change to what the player sees.

In this file, each ACK handler deserializes its packet and then checks the result field against the success code. The field is called `i32Result`, `iResult`, `result` or `Result`, depending on the packet. Most handlers do this with an if that compares to `(int)eRESULT.OK`. The raid start-vote handler is different: it switches on `(eRESULT)kPacket.result` and uses `case eRESULT.OK` to open the `Battle_Raid_StartNow` vote form. The success branches do the real work. They close the smithy item detail form, update `UserDayRaidData`, set the depravity temple day reward check, set hearts, store achievement event info, and set `byconsent` before showing a notify.

The enum member these checks depend on has apparently been renamed to `R_OK`. Other enums seem to follow a new naming scheme as well. Elsewhere `eEnemyKind.WORLD_BOSS` becomes `WorldBoss`, and `eLEADER_SKILL_INDEX.MAX_LEADER_SKILL` becomes `MAX`. This probably comes from a shared definition being updated, not from anything wrong in these handlers. Every `eRESULT.OK` reference is now a compile error, so the fix is to point each one at the new name.

I could instead add `OK` back as an alias to `R_OK` inside the enum. That would clear the errors without touching the handlers. I don't want to do it, for three reasons. The enum definition is probably shared, and hand edits to it would drift from its source. Keeping two names for one value invites them to be mixed. And if anyone later wrote both names as case labels in the same switch, they would clash. So I am renaming at every use site and leaving the casts as they are. Here that is `(int)`; other files use `(short)` or `(Int16)` to match their packet field types.

The main edge case is the numeric value. This only behaves the same if `R_OK` has the same underlying value as the old `OK`, which is the value the server sends for success. I still need to check this in the enum definition. If it shifted, everything would compile but every success branch would quietly stop running. In the switch, the renamed case label must stay distinct from the other case labels. Other `eRESULT` members, such as `CHAT_LEVEL_ERROR` in another handler, appear unchanged, so only the success member needs handling.

The rename reaches beyond this file. I also need to update the dungeon element, guild weekly rewards, auth platform change, mission check and raid battle finish handlers. The same goes for constellation tier up, skill level up and reset, leader evolution, item lock and state attribute removal, gold purchase, guild item crafting, raid cancel and battle-state hero. The world boss and week boss checks and the leader skill loop bound must move to their new names too. After that, a project-wide search for `eRESULT.OK` and for the old enum member names should come back empty.

For verification, the first test is that the project compiles. After that, a check should confirm that `(int)eRESULT.R_OK` equals the server's success code. Finally, a few handlers should be exercised with a success result to confirm the same branches still run. The consent handler is a simple example. Given a success result, it should set `User.Instance.byconsent` from the packet and show the notify. Given any other result, it should leave `byconsent` alone.